When SEM measurement settings are loaded or applied, the saved reference energy index sometimes does not survive and comes back reset. This happens when the Material value triggers a rebuild. The user's chosen reference energy index should stay as saved after all settings are applied.

The method copies fields from semMeaSettings onto the model one at a time. ReferenceEnergyIndex is already assigned after StartingEnergy, NumberOfEnergyLevels and OpticalSpacing, because, as the existing comment says, the StartingEnergy setter's rebuild resets the index. Material is assigned after it, though. If the Material setter also rebuilds the energy levels, which is probably true given the symptom, the index gets reset again and the saved value is lost. The simplest fix is to move the ReferenceEnergyIndex assignment below Material and update the comment so it names both rebuild triggers. I prefer this to making each setter preserve the index, because a rebuild may genuinely need to clamp or reset it when the number of levels changes. Applying the saved value last keeps that setter logic intact.

I still need to check whether ReferenceNumberOfFrames or UseNumberOfFrames also trigger a rebuild. If they do, the index would need to move further down. A test should apply settings with a non-default Material and a non-zero ReferenceEnergyIndex, then assert that the index matches the saved value.